In the DICOM definitions editor, renaming a definition only takes effect when the name box has keyboard focus. Text that reaches the box any other way is silently dropped, so the definition keeps its old name. Any edit to the name of the selected definition should be saved. Filling the box when a different definition is selected must not count as a rename. The element tree built from a definition's sample file also needs to show the right elements.

Right now the txtName.TextChanged handler passes the text to _Handler.SetDefinitionName only when a current definition exists and txtName.Focused is true. The focus test is there to tell user edits apart from ShowDefinition, which sets txtName.Text whenever the selection in lbDefinitions changes. The side effect is that any edit made without focus is lost, such as a value set on the control directly, which is what an automated test of the window does. I would rather say exactly what is being excluded. So I keep a _Loading field, set it around the one assignment in ShowDefinition, and have the handler skip while it is set. At that moment CurrentDICOMDefinition may still belong to the previously selected definition, or already be null. Without the guard, that definition would be renamed to the newly selected one's name, or to "" when nothing is selected.

The same method builds tvElements from DICOMStructure.LoadStructure(def.PathToSource, false, false, ""). The third flag probably decides what the returned document contains. Setting it to true should make the tree show the elements a user can pick, but I still need to check what the flag controls in DICOMStructure. A test should change the name of a selected definition without focusing the box and confirm the stored name follows. It should also switch selection between definitions and confirm neither one is renamed by accident.